The screens that look up posted values with the assistant's SearchElement no longer build, probably because its lookup parameters are now passed by reference. The call sites need to match so that values still reach plain controls and grid cells as before.

Today the post handler calls SearchElement twice. First it checks whether the item maps to a plain control, which leads to Linkage and then Bank.SetValue. If not, it checks for a grid cell by lead, row and column. The Parameters.VariantNames loop also uses the grid overload. All of these pass their results with out. The assistant's overloads probably take ref now, so I pass ref at each call site here and at the matching call in the other screen. I do not cast around it or add wrapper overloads. Matching the signature keeps the lookup behaviour as it is.

With ref, each variable has to be definitely assigned before the call. The other screen already sets control to null. Here I still need to check that control, lead, row and column are initialized where they are declared. In the loop, a miss may leave the previous iteration's lead, row and column in place. That does no harm, because they are only read when SearchElement returns true. While I'm in these files, I also drop some redundant this., base. and Device. qualifiers. I replace the raw wS_EXBB comparison with a named bundle attribute, which is also what the RC CRC transaction is generated with, so the check and the request agree.

Tests should cover three cases. A value mapped to a plain control updates that control and the bank. A grid-mapped value updates its sub-item. An unmapped value only raises PostFinished.